Array creation expressions that give explicit sizes do not work. `new T[n, m]` ignores the sizes in the brackets: the lengths come only from an initializer, so `new int[n]` without one does not get length n. Extra rank specifiers after the first, as in `new int[3][]` or `new T[n][,]`, are dropped from the element type. Sizes should be honoured, including non-constant and integral types other than int. Jagged element types should be right. When both sizes and an initializer are written, each size must be a constant equal to the initializer's length, and a compile error must be reported otherwise.

Today the resolve path takes `rankSpecifier.Rank` as the dimension count and resolves `requestedType` as the element type. Then it calls `ResolveInitializers` and nothing else. The `sizes` list is stored but never resolved, and its own doc comment says the dimensions come from the initializer. At emission the loop over dimensions pushes `Ldc_I4` of `arguments[d]`, or 0 when there is no initializer entry for that dimension. So `new int[n]` without an initializer probably ends up with length 0. The specifiers after the first, reached through `rankSpecifier.GetNext()`, are never looked at, so `new int[3][]` gets element type int instead of int[].

For the element type, I walk the chain of later specifiers recursively. I recurse to the end first and then wrap on the way back with `ArrayTypeProxy.GetOrCreateArrayTypeProxy`, so the last specifier becomes the innermost array. For `T[n][,][]` the element is a rank-2 array of T[], which is C#'s reading. A fragment with rank 0 leaves the type alone. I do this only when the element type resolved, so a failed type still returns null as before.

For the sizes, each expression is resolved and then converted to the first of int, uint, long and ulong it converts to implicitly, using `ExpressionBuilder.IsImplicitlyConvertible`. If none fits, I fall back to int and let `ExpressionBuilder.Convert` report the failure. I keep going after a failed size instead of stopping, so every bad size gets its diagnostic in one pass. I considered converting everything straight to int, but that would reject long and uint sizes that C# accepts. So the value keeps its wider type and is narrowed with an overflow check at emission. uint and ulong get `Conv_Ovf_I4_Un`, long gets `Conv_Ovf_I4`, and int goes through as is. A uint above int's maximum therefore raises an overflow at run time rather than wrapping to a negative length. Emission uses the resolved sizes whenever there are any. Otherwise it keeps the current `arguments[d]`-or-0 path, so initializer-only arrays behave as before.

With both sizes and an initializer, a new check runs after initializers resolve, so `arguments` holds the lengths. A size that is not a `Dynamic.Conversion.ValueNode` gets error 150. A constant whose value differs from `arguments[d]` gets error 847 with the formatted value. I compare through `System.Convert.ToInt64`, which should cover int, uint and long constants. A ulong constant above long's range would throw there, and I need to look at whether that can reach this point. The loop is bounded by both `sizes.Count` and `arguments.Count`, so a mismatch in counts does not index out of range here.

The emit loop indexes `sizes[d]` for every dimension, which assumes the parser produces exactly `Rank` sizes when it produces any. I still need to confirm that, or else a `new int[2,]`-style parse could go out of range. A negative constant size is not rejected at compile time by this work. It only fails when the array is created at run time, which is worth noting as a gap.

Tests should pin down several things. `new int[3]` must have length 3, and `new int[n]` must use a runtime n. Long, uint and ulong sizes must work, and a uint above int's range must give an overflow at run time. `new int[2,3]` must get the right lengths. `new int[2]{1,2}` must compile, while `new int[3]{1,2}` gives error 847 and `new int[n]{1}` gives error 150. `new int[3][]` must have element type int[], and `new T[n][,][]` must nest in the right order. Initializer-only forms must be unchanged.